The tablet aspect-ratio check names its scale factor `screenDiagonal`, yet it holds 100 and is only used to truncate the ratio to two decimals. The misleading name makes the check hard to follow. The name should say what the value does, with detection behaviour unchanged.

The code divides the screen's pixel width and height by their dpi to get inches. It multiplies the width-to-height ratio by `Math.Pow(10, 2)`, floors it and divides back. The result is compared against 0.65 and 1.7 to set `BraneBexApp.isTablet1610`. The variable holding 100 is called `screenDiagonal`, and the comment even admits it is "just 100". A reader naturally expects a physical diagonal there. I'll rename it to `twoDecimalScale` and reword the comment to match. I'll keep `Math.Pow(10, 2)` and the comparison exactly as they are, so this stays a pure rename.

The same readability pass touches the pie chart renderer. There a `pieChartView` local is really the surrounding `RelativeLayout`, so it becomes `container`, and white is written as `Color.White`. A check should confirm the worked example still holds: 10.0 by 5.88 inches gives 1.7 and sets the flag.